When a request to the server fails, ConnectionBrokenNotify fires on whatever thread the failed request ended on. Windows subscribe to it to show that the connection is broken, and they touch UI state in their handlers. When the event arrives on a background thread, that breaks or misbehaves. The notification should reach each subscriber on the synchronization context it subscribed from, so a window's handler runs on its UI thread. Subscribers with no context should still be called directly.

Today ConnectionBrokenNotify is a plain static field-like event on MintakaServerClient, and HandleCommonCommsException<T> invokes it inline with typeof(T) as the sender. The handlers therefore run on the continuation thread of the failed HTTP call, which is usually a thread-pool thread. A window that subscribes from its UI thread then gets called off that thread. The event keeps no record of where anyone subscribed, and that is the cause.

I am replacing the field-like event with explicit add and remove accessors. They keep a locked list of pairs: the handler and SynchronizationContext.Current at the moment it subscribes. On unsubscribe I remove the last matching entry, which mirrors delegate removal semantics. To raise the event, I copy the list under the lock and iterate outside it. A handler with a null context is called synchronously as before. A handler with a context gets a Post of the call. I choose Post over Send so a failing background request never blocks waiting on a busy UI thread. Capturing the context per handler, instead of once for the whole event, lets windows on different threads each get their own delivery. Other subscribers probably need no change, but I still need to look at them.

The test should pin down that delivery is deferred to the subscriber's context. It installs a context that only queues what is posted to it, subscribes under that context, and then restores the test's own context. It signs in against a listener that refuses the connection and checks that the error mentions "cannot be reached". The handler must not have run yet. Something must have been posted to the queue within a timeout. Running the queued item must set the sender to EcoConnectHealthCheckService.